BmsViewModel and LevelAlarmViewModel each carry their own copy of two pieces of logic. One decodes the BMS date and time from data items 50–52. The other runs the checks before a current calibration: the link is open, data has been read, and the reference current is non-zero. Because the copies are identical, any fix to the date decoding or to the pre-check messages has to be made twice, and the two screens can drift apart. I want a single implementation that both view models use, with behaviour unchanged. The date decoding should also be usable and testable without a view model instance.

Today both partial view models define a private 解析时间 and a private check. 解析时间 does nothing if BMSDataItems has 52 or fewer entries. Otherwise it unpacks year, month, day, hour, minute and second from the high and low bytes of items 50, 51 and 52, and assigns BMS_DATETIME. If the DateTime constructor throws ArgumentOutOfRangeException, it swallows it and the old time stays. check shows a ZMessageBox warning and returns false in three cases: MainViewModel.Comm is null or not connected; there are 46 or fewer items, or item 2 is zero; BaseCurr is zero. Otherwise it returns true. The bodies are the same in both files, and only the instance state they read differs.

The logic depends only on the item list and the reference current. So I'll move it into BmsViewModel as internal static methods that take an IList<BMSDataItem>, plus a double for check. The decoder will not write BMS_DATETIME itself. It returns DateTime?, with null for both "too few items" and "not a valid date". Each caller keeps its existing behaviour with `?? BMS_DATETIME`. Making it pure is what lets it be tested on its own. I could have pulled the logic into a common base class instead, but these are partial classes that probably already have their own base. A static helper that both call is the smaller step. The private instance wrappers stay, so existing call sites in either view model don't change.

Edge cases stay as they are. Month 0, day 0 or an hour of 24 or more still leaves the previous time in place. The index limits (52 for the time, 46 plus item 2 for check) and the exact warning texts carry over unchanged. check still reads the static MainViewModel.Comm and still shows message boxes, so it is not fully pure. Separating the UI prompts from it is left for another time. BmsViewModel's file needs using directives for System.Collections.Generic and DALTANO.Bean. LevelAlarmViewModel no longer needs System or ZdfFlatUI.

A test for the static 解析时间 should check that a list of 52 or fewer items gives null, and that valid packed values round-trip to the expected DateTime. For example, (24<<8)|5, (17<<8)|13, (30<<8)|45 should give 2024-05-17 13:30:45. An impossible date such as month 13 or day 0 should give null rather than throw. I still need to check whether the test project can see internal members, which may need InternalsVisibleTo.